The program's test suite is hard to find your way around. This test class mixes in a test of the handlers' rights window (Słowniki > Handlowcy > Uprawnienia) among unrelated checks. Several test classes also keep their own copies of the same small helpers: running a SQL statement, setting the Polish culture, showing a window, clicking a button. Tests should be grouped by the area of the program they exercise, and the shared steps should live in one place. That way a failing test points at the right part of the program and fixes to the helpers apply everywhere.

This class's remaining neighbours are notification and query-error checks. The rights test sits among them: UprawnienieOdebraneWOknieUprawnienBlokujeCzynnosc. It opens slownikUprawnienia for a random handler id, clears "Dostęp" on right 10000104 and saves. It then loads the rights into a fresh Form1 through uprawnieniaWczytaj and uprawnieniaOdczt. It checks that "Słowniki" is blocked for that handler only, that 10000100 stays granted, and that another handler id is unaffected. It temporarily sets programStandard to false, reading the current value through reflection on Program.Properties.Settings. Its finally block resets programUprawnieniaTabela and restores programStandard.

None of that concerns this class's subject. So I take it out of here. It probably belongs with the dictionary or handler tests, and I still need to check where that is and that nothing else depends on it staying here. Whatever home it gets, its cleanup has to survive. The test swaps global settings that other tests in the "Program" collection read. If programStandard or the cached rights table were left changed, later tests would see the wrong rights or edition.

The other test classes show the same drift in a different form. The sales tests have a private Wykonaj that opens a SqlConnection, and a PoPolsku that forces pl-PL. The goods tests repeat PoPolsku and keep their own Klik and an OpenFileDialog helper. Both create a window, call Show and then DoEvents by hand. I am moving these steps into the shared fixture instead of copying them again. A single place to set the culture or pump the message loop means a change there affects every test at once. It also lets the per-file imports of SqlClient, Threading, Reflection and the like go away.

The goods test also needs the warehouse-integration settings (optimaPodmiot, enovaPodmiot, wfmagPodmiot) cleared. Goods must be added locally, not synced. The tests should pin down behaviour that is unchanged: a good added on its card appears on the list with its gross price, and a sales invoice saved from the Sprzedaż tab is stored. The relocated rights test must keep asserting that "Słowniki" is the name shown and that "false" is stored in zenvodor_wyp_UprawnieniaUser.